Annulla and Ripeti are inverted for several editor actions. After changing a layer's drop or inner shadow, toggling the transparent-pixel lock, or running a whole-image operation such as resize, canvas size, rotate, flip or crop, Annulla leaves the new result in place and Ripeti brings back the old one. Annulla should restore exactly the earlier state and Ripeti the later one, including document size, pixels and masks.

In the effects setter, the alpha-lock toggle and the whole-image state helper, I apply the new state right away and then record a history entry with two closures. One closure sets the new values (cd/ci, nv, s1) and the other the old ones (od/oi, ov, s0). The new-state closure comes first and the old-state one second. Push probably takes the undo action first and the redo action second; I still want to check its declaration and the other call sites. If so, these three places hand it the pair reversed. Annulla then reapplies what is already on screen, so it seems to do nothing, and Ripeti goes back to the old state. The fix is to swap the two arguments at these calls. Changing Push itself would break every call site that already uses the right order. I keep the cloned shadow snapshots so later edits to the effects clipboard can't alter the history entry. When the size changes, dimCh still runs FitView(false) in both directions.

The test should record a full state snapshot before and after each action: size, current layer, each layer's settings, and hashes of pixels and masks. Annulla must match the before snapshot and Ripeti the after one. Rotate 180° needs two undo steps, and crop needs a selection first.